The failed-sync retry service is set up as if it runs its own 10-minute interval, but its actual schedule comes from a separate scheduler task that fires every four hours. The configuration is misleading. It should instead express what the service really controls: how old a failed sync may be and still be retried, and how many are retried per pass.

Today `FailedSyncRetryService` is built with `retryWindowHours: 48` and `intervalMinutes: 10`. The only timing that actually fires it is the `schedulerForRetry.AddTask("FailedSyncRetry", ...)` entry, and its period is 4 * 60 * 60 seconds. The comment admits the mismatch ("even though the retry service is given 10 minutes"). So the interval parameter is probably dead or at best confusing. I am reshaping the constructor to take `maxAgeHours` (still 48) and a `batchSize` (10), so the service governs what gets retried and the scheduler alone governs when.

I considered removing the scheduler and honouring the 10-minute interval inside the service. I am not doing that because the scheduler setup already exists and the four-hour cadence looks deliberate. The constructor change lives in the other file, so every call site here needs updating. Tests should check two things: entries older than 48 hours are skipped, and one run processes at most 10 entries. The comment about the scheduler not being disposed by `Clearscheduler` stays, and that gap still needs a look.